Many of the play tests open with the same copied step: click through the title screen, then skip the prologue to reach the lobby. Each test carries its own copy of those clicks and UI paths. If the title or prologue path changes, every copy has to be fixed. I want one shared way into the lobby that all tests use.

In StatusTests, the test sets maxStage and cntTear, then calls Play.Do with three steps. It clicks the title sprite and waits, clicks the prologue's Start (1) and waits, then clicks the "내 정보" button in the lobby's bottom bar. The first two steps are the same in Deck, Shop, Angel, Crafting, Key, Quest, Settings, Window, Battle and Ads tests. Some of those spell the path with a C prefix or a Title constant. That makes the duplication easy to miss and easy to get out of sync.

I'll put a ToLobby helper on the static Play class. It holds the title click and the prologue skip, each followed by "wait 1". Every test then calls it before its own lobby navigation.

I'm keeping the helper to just these two steps rather than having it take a destination button. The destinations differ between tests. Crafting clicks Cheat/Currency first, and Quest sets PlayerPrefs between arriving and opening Quest. So the rest stays with each test.

In StatusTests, the "내 정보" click keeps no wait after it, exactly as before, so the Chapter lock and Crystal assertions run at the same moment. No test needs new coverage. The existing assertions should pass unchanged, which shows the helper behaves like the inline steps it replaces.